Bound controls for RAPID data in the ScreenMaker Windows Forms controls misbehave. When the bound value is null, formatting fails. When a control is torn down, not every handler it hooked onto its bindings is released. The value display should tolerate null, and cleanup should fully detach from the bindings.

The control keeps its wired bindings in _bindingsWired. At cleanup, the loop over that list unhooks only Binding_Format, even though Binding_Parse is also attached. So the Parse handler stays on each Binding after the list is cleared, and it keeps a reference back to this control. The fix is to unhook Parse in the same loop, beside Format, so both are detached together before the list is cleared. I should check that the place where handlers are attached hooks both, so that attach and detach stay symmetric.

In Binding_Format, once the data type name has been read and cached in _dataType, the code branches on type names such as "string". It does this whenever _dataType is non-empty, even when e.Value is null, and the per-type conversion probably dereferences the value. I'll add an e.Value null check to that guard so null passes through unformatted. This is simpler than checking null inside each type branch.

A test should bind a null value and confirm that formatting does not throw. It should also confirm that after cleanup neither Format nor Parse fires on the old bindings.